The auto-backup service tests write their settings, update log and files straight into the shared AutomatedFTP folder under the common application data directory, and they leave all of it there. A machine that later installs the service as README describes then starts with leftover test settings, or has its real ones overwritten. The tests should leave whatever that folder held beforehand exactly as they found it.

Right now AutoBackupServiceTests builds SettingFiles from the common application data folder plus "AutomatedFTP", and LogFile and SettingsFile sit inside it. Nothing restores that folder when the tests finish. So whatever they write, such as FTPSettings.xml and updatelog.xml, probably stays behind. And if a real installation already had its settings there, the tests write into it. The folder is fixed because the service reads from that location, so I can't point the tests at a temp folder.

Rather than cleaning up in each test, I'll use an xUnit class fixture that the test class implements through IClassFixture. Its constructor moves any existing folder to a sibling path with ".before-tests" appended. Its Dispose deletes whatever the tests created and moves the original back. That runs once around the whole class instead of per test. The path moves into a shared constant on the fixture so the test class and the fixture can't disagree about it.

There are some edge cases. If no folder existed beforehand, only the delete happens. If a stale ".before-tests" folder is left over from an aborted run, the move in the constructor would fail, and that probably needs a look. Directory.Move also requires both paths on one volume, which siblings are. To check it, I'd put a marker file in the folder, run the tests, and confirm the marker is back and the test files are gone. I'd also confirm the folder is absent afterwards when it didn't exist before.